The menu screen builds a brand-new GUI skin every time OnGUI runs, which happens several times per frame. That churns memory and objects needlessly and can hurt performance over time. The menu should look and behave exactly as now, without recreating the skin repeatedly.

Right now OnGUI assigns GUI.skin a fresh new GUISkin() on every call, before drawing the iso background texture and the language and motion buttons. Unity calls OnGUI for every GUI event, so it runs several times per frame. GUISkin is a ScriptableObject, so each call probably allocates a Unity object that nothing holds or destroys. That leaks objects and puts pressure on the garbage collector.

I'll keep one skin in a private field and create it lazily the first time OnGUI runs, checking for null first. I could create it in Start instead, but the lazy check keeps the setup next to where it's used and still covers OnGUI running before Start. Using Unity's null check also means a destroyed skin gets rebuilt. Drawing stays the same because each new GUISkin starts out with the same defaults. To test it, I'd check that the buttons still render and respond, and that the count of GUISkin objects stays flat while the menu is open.